The level-loading paths name the integer they pass around a "level index" or "level name". In fact it is a build scene index: it is stored under NEXTLOADINGLEVELNAME and compared against CWConstants.SCENE_ENUM values. That naming invites off-by-one and wrong-table mistakes. Parameters and locals should say what the value really is, with no change in behaviour.

In the level loading manager, LoadNextLevel takes `_levelIndex`, writes it to PlayerPrefs under NEXTLOADINGLEVELNAME and casts it to CWConstants.SCENE_ENUM for currentLevel. ShowStoryBoardWithLevelID stores the same value into LevelInfo.instance.selectedLevelidx and then forwards it. The nearby comment already says the menus, HUD and results ask for a track "by its scene index". So the value is a scene index throughout, and the parameter name, like selectedLevelidx and the method name ShowStoryBoardWithLevelID, claims otherwise. Readers elsewhere call the same stored value `levelName`, which is more misleading still. I'm renaming to `_sceneIndex` rather than changing the stored representation to a track number. Consumers like the camera, engine and coin placement code compare it directly against SCENE_ENUM members, so the scene index is the contract.

The same rename has to go through MainMneu_GUI2.LoadNextLevel, AfterRaceGUI.LoadNextLevel, the `levelName` locals in PlayerCar_Camera and PlayerCar_Engine, PlayerCar_Camera's SetCameraViewDistance parameter, and the field in TurboCoinPlacementManager. AfterRaceGUI dispatches via SendMessage by method name, so I must not rename ShowStoryBoardWithLevelID itself. The PlayerPrefs key stays too, since saved data and every reader depend on it. There's nothing new to test. A quick check that loading a track from the menu still lands on the right scene with the right camera and fog settings is enough.